Callers of this command-result enum use names such as Accepted, Failed, RecipientRejected and TempReject. Each has its own unrelated value, so it never equals Accept, Reject, TempFail or Error. Hosts that set one name and test another take the wrong branch. These names should mean the real results.

Today every caller-facing name after Error except Undefined gets its own number from 1000 to 1013. Undefined is None, which is 1006. So a command marked Accepted or SenderRejected never matches a check for Accept or Reject. I will point each of these names at the member it means. Accepted, None, Pass and PositiveResponse become Accept. DropSession becomes Drop. FAILURE and Failed become Error. The recipient and sender rejections become Reject, and SenderTempRejected and TempReject become TempFail. Undefined still follows None, so an undecided command now reads as Accept. The spot that tests None probably expects that, but I want to check it.

Deleted and InvalidRecipient are different. The hosts' switches read them next to Reject and DropSession, and nothing ever sets them. If I gave them an existing value, those switches would have duplicate case labels. So they keep 1001 and 1005. I still need to search for any switch that now lists an alias and its target together. A test should pin the alias equalities and confirm that Deleted and InvalidRecipient stay distinct from every real member.